The repulsive and attractive potentials (Vr and Va) of the current TRM come out wrong in kinetic scripts on PCs with a regional setting that uses a comma as the decimal separator. A value like "0.5" can become 5, or fail to convert. Both the kinetics and the association TRM parameter sets get these potentials. They should hold the same values on every machine, whatever the operating system's locale, so scripts behave the same everywhere.

When the kinetic script is built, both `TrmParametersForKinetics` and `TrmParametersForAssociation` take their `RepulsivePotential` and `AttractivePotential` from `Convert.ToDouble(currentTrm.Vr)` and `Convert.ToDouble(currentTrm.Va)`. That overload uses the current thread culture. `Vr` and `Va` are probably stored as strings written with a period as the decimal separator. On a German system, that culture treats the period as a group separator, so "0.5" parses as 5. Some values may throw instead. The other fields copied next to them (`AutoExcPo`, `ParametersVr`, the frequency, and the integration time computed from `SamplingRate`) do not parse text this way, so the potentials are where the problem is.

I want to pass `CultureInfo.InvariantCulture` to these four conversions. The other option the code suggests is forcing the thread culture for the whole app. That would also change how numbers are displayed to the user, which is wider and riskier than fixing the parse where it happens. Using invariant culture here matches how these values are probably stored. If `Vr` or `Va` is not a string after all, the overload that takes a format provider still compiles and behaves the same, so the change is harmless. A null string still becomes 0, as it does now. The file needs `System.Globalization` imported, so I'll check the using directives. Other `Convert.ToDouble` calls in this class probably deserve the same look.

A test should set the thread culture to something like de-DE, give a TRM with Vr "0.5" and a negative decimal Va, and assert that both parameter sets get exactly 0.5 and the matching negative value. It should also show the same result under en-US.